The output-coloring attached property has a change callback whose name uses lower camel case, unlike the PascalCase convention used for methods elsewhere in the class, and it copies the target TextBlock into a redundant local before appending runs. This should be tidied for consistency and readability, with no change in behavior.

The Text attached property on OutputColoring registers its change callback as onTextChanged. That name breaks the usual C# convention for methods, which the public accessors GetText and SetText in the same class follow. Inside the callback, the pattern match already binds block as a TextBlock. Later, though, the code assigns it to block2 only so the local function append can add Run objects to block2.Inlines. Nothing reassigns block afterward, so the alias adds nothing.

I am renaming the callback to OnTextChanged and updating the reference in the PropertyMetadata registration, since that is the only reference in these lines. I am also letting append capture block directly. The local function append keeps its lowercase name; I am leaving it as it is. Behavior should be identical: a null value or a non-TextBlock target still returns early, and runs still fall back to def when no brush is given. Any existing test that checks the run colors should pass unchanged. Any other references to the old callback name elsewhere in the project still need a look.